When the operator asks for a sale receipt, the receipt is generated without being tied to a revenue record for that sale. Each sale's receipt should be linked to a revenue made from the sale's transaction number. Later receipts for the same sale should reuse that same revenue and not create another.

Right now the receipt handler puts the dialog into DialogBusy and passes RevenueReceiptMOD straight to RevenueReceiptHelper.GenerateReceipt. Nothing sets a revenue id on it. The transaction already carries a RevenueId slot. So the first time a receipt is asked for and TransactionData.RevenueId is null, I ask IRevenueREP, resolved through ServiceLocator as the surrounding code does, to AddRevenueForTransaction using TransactionNumber. I store the returned RevenueId on the transaction so a second receipt reuses it instead of creating a duplicate revenue. Either way, I copy the id onto RevenueReceiptMOD before generating.

If the repository returns an Error, I throw it. That follows the existing failure path: the state stays busy, the dialog stays open, and the error shows in a separate dialog. The revenue id is only cached on success, so a retry calls the repository again. A test should pin down three things: exactly one repository call across two receipt requests, the receipt model carrying the id, and no id cached after an error.